A pivot tween whose duration is zero or negative does not reliably snap the RectTransform to its target pivot. It should land exactly on the requested pivot at once, just as a positive-duration tween does when it finishes.

At run time the action captures mStartPivot from the RectTransform and then branches on _Duration <= 0.0f. Only the normal path, after that branch, sets mfCompletion, mfRate and mPivotDiff. The zero-duration branch is probably meant to complete immediately, likely by calling setCompletion or returning early. setCompletion probably interpolates from mStartPivot by mPivotDiff. On that path mPivotDiff is still zero or left over from an earlier run, so the pivot lands on the start value or on a wrong one.

I move the mPivotDiff computation up to sit right after mStartPivot is captured, before the duration check. Both paths then share one correct delta, and the order makes clear the diff depends only on start and end, not on duration. I still need to look at the zero-duration branch itself to confirm what it calls. A test should run a zero-duration pivot action on a RectTransform whose pivot differs from the target and assert it ends exactly on mEndPivot. A second test should reuse the same action with a different start pivot, to rule out a stale diff.